Each record-list form filters rows by a date range and opens a record the same way, but every form repeats that code. I want the review list's filtering and record opening to share one implementation with the other lists, so the logic stays consistent and fixes apply everywhere.

Today ApplyFilter in the review list reads Fltr240_ReviewDtFrom and Fltr240_ReviewDtTo. A "from" bound counts only when its year is 1901 or later, and a "to" bound only when its year is 2099 or earlier. A row with an empty Date fails whichever bound is active. Both comparisons use the date part only, so time of day is ignored and the bounds are inclusive. OpenRecord creates frm240bEdtRev, shows it modally with this list as owner, then disposes it. Almost the same code is copied in the 150, 160, 161, 250 and 260 lists, sometimes in a nested form with the same meaning.

I am moving the date test into a protected static IsOutside in the shared base class, and the modal show-and-dispose into ShowRecord. A per-form local helper would still leave the copies. IsOutside has to keep the exact thresholds and the rule that an empty date is outside any active bound, and ShowRecord should probably keep the owner and still dispose the form. Tests should cover these cases:
- a null Date with no bounds passes
- a null Date with one bound fails
- a date equal to either bound passes
- a time-of-day value on the boundary day passes